Two things in the invoice template settings dialog are unwired. The Help button does nothing when clicked. Its delete logic is private to that one dialog, so the auto-invoice list has no way to remove a repeat-invoice template without opening the template dialog first. Users want the Help button to open the help, as it does in the other dialogs. They also want to delete one or more templates straight from the auto-invoice list. Either way, a deletion should remove both the template's header rows and its detail rows.

Right now the dialog's DeleteAutoRepeat is a private instance sub. It reads the id from Received.TemplateId and runs two parameterised deletes, one on UBTable02 and one on UBTable03, both matched on UBfield_01 and wrapped in a Try that opens strConnA. If the first delete throws, the second is skipped. Because the sub depends on the dialog's Received state, nothing outside the form can call it. The auto-invoice grid's new context-menu Delete needs exactly this operation for each selected row, passing the id from column 6.

I'm making it Friend Shared and giving it a TemplateId parameter. The save path then passes Received.TemplateId, so that path behaves as before, including the empty-id guard that skips the prompt. The other option was to copy the two deletes into the grid control, but then the header/detail pair could drift apart between two places. Since the sub is shared, it must not touch any instance members. strConnA is probably a module-level connection, but I'll check that before relying on it. Deleting several selected rows means the connection opens and closes once per row, so each call has to leave it closed again.

The HelpBut handler only needs to call DisplayMCTAweb, matching the other dialogs. A test should pin down that deleting from the list removes rows from both UBTable02 and UBTable03 for each chosen template id and that rows for other ids stay. It should also cover that after a right-click on an unselected row, only that row is deleted.